Today, sending an analytics event through BI hands the event's data dictionary back to the pool. A caller that keeps the dictionary, to send the same event again or reuse its fields, ends up with a recycled object. Senders should be able to keep their dictionary and send it again.

Right now BI's Event method logs the event and then calls ReturnDataObject(data). The class comment warns callers not to keep the dictionary after sending. Any sender that caches its dictionary and sends it again is therefore holding an object the pool may already have handed to someone else. The fix is to stop Event from returning the dictionary, make ownership stay with whoever called GetDataObject, and update the summary comment to match. I could make Event copy the data before returning it, but that allocates on every send and keeps the confusing rule that sending consumes the object.

Callers that relied on the automatic return will now hold their dictionaries, so the pool probably stops getting them back. I still need to check every GetDataObject call site, including the error path that sends "ERROR" plus a name. Each one should either return its dictionary itself or deliberately keep it. A test should send the same dictionary twice and confirm that both events log the same key/value pairs.